The developer reports view model can produce only some of the report kinds. Solution metrics as a spreadsheet, categorized object usages, unreferenced objects, on‑prem usages and parse errors are missing from its dispatch, although the workspace can produce most of them on its own. These should be generated from the same reports screen, into the chosen folder, with progress shown on the report's operation.

Right now runReport builds the output up front from spec.Kind and the combined file name (folder, kind.FileName plus the extension). It then branches on the report kind and calls the matching IxdaRio.Developer.Reports.Save…Async method, such as SaveObjectDependenciesAsync and SaveDeclarationUsagesAsync. Kinds without a branch are not handled. The unreferenced-objects logic is moving out of AppWorkspace into a shared Reports method taking a ReportOutput. That lets the view model reuse it through the same call shape as the other branches. SaveOnPremUsagesAsync, SaveCategorizedObjectUsagesAsync and SaveParseErrorsAsync are wired the same way.

Solution metrics to Xlsx is the odd case. SaveSolutionMetricsAsync takes a plain file name, not a ReportOutput. So I keep the combined path in a fileName local and branch on the kind and spec kind before calling outputOf, which may not handle Xlsx at all. The other kinds still build output from that path. Some savers accept only some formats. Unreferenced objects takes CSV or XML, and on‑prem usages takes CSV only. Either one throws "Unsupported output" otherwise, so the spec kinds each report offers probably need checking. A test should confirm that each kind reaches its saver and that an Xlsx solution metrics request writes to folder/FileName.xlsx.